Querying inventory on Android leaks Java references. Every call creates a java.lang.String class handle and one Java string wrapper per product id, and none of them is disposed. Large or repeated inventory queries should release every Java object they create.

Right now the inventory query builds a Java String[] through java.lang.reflect.Array. The array class and the resulting array already sit in using blocks. Two kinds of wrapper do not. The AndroidJavaClass for java.lang.String is created inline as an argument to newInstance. Inside the loop, each product id becomes a new AndroidJavaObject that goes straight into Array.set. These wrappers hold JNI global references. Nothing disposes them, so they stay alive until the finalizer runs, and with many product ids or frequent refreshes they pile up.

I'll hoist the String class into the existing chain of using statements so it gets disposed alongside arrayClass and stringArray. I'll also wrap each per-element string in its own using scoped to the set call. Disposing the wrapper after set should be fine because the array holds its own reference to the element. The empty-list case does not change: the loop doesn't run and an empty array is still sent. A test should query with several ids and check that all of them still reach queryInventory in order.